The report's piping list comes out wrong. Each pipe that is found is checked for duplicates, but what ends up in the list is the scenario's own piping and not that pipe. Pipes can go missing and duplicates can appear. Each pipe found should appear exactly once.

In three places in this report model, the code gathers pipes from scenarios. It takes a candidate (named piping in one loop and p in the other two) and checks whether PipingList already contains it. Then it adds s.Piping instead of the candidate. The guard tests one object and the add inserts another. When the candidate differs from s.Piping, for example when it is drawn from a nested collection, the candidate is never added. s.Piping can then be added again and again because the Contains check never sees it. That is the likely cause of both the missing entries and the duplicate ones.

The fix is to add the same object the guard checks, in all three spots. It keeps the first-seen order the surrounding code seems to aim for, as the comment about vessels "kept once each, in order" suggests. I could instead swap the guard to check s.Piping, but that would ignore the inner pipes the loops exist to collect. A null candidate probably still needs a look. A test should feed a scenario with several distinct pipes, one of them repeated, and assert that each appears exactly once, in order.